Several classes in the NetsuiteCarrierIntegrator.Classes namespace spell out type names in full even where a shorter name resolves, for example SODownload.Classes.clsError. That makes the code noisy and harder to read. The names should be shortened consistently, with no change in behaviour.

In this file, two places create an error object with the fully qualified SODownload.Classes.clsError on the left of the assignment. The right side of the same statements already uses plain clsError, so the short name already resolves here, probably through an existing using directive. The long prefix adds nothing. Other classes in the namespace do the same with ConfigurationManager, DataTable, StringBuilder, File, MessageBox and StringCustomFieldRef. I am cleaning those up together so the style is the same throughout.

I am dropping prefixes and redundant conversions, not adding using directives. If a short name turned out to be ambiguous or unresolved, the build would fail, so a clean compile is the main check. Before I shorten any name in another file, I still need to confirm the namespace is already imported there. The objerror variables keep the same type, so the search at the top of the class and UpdateReadFlagByID behave exactly as before. Existing tests, if any, should pass unchanged. No new test is needed, because nothing observable changes.